On Linux, when a native (UMF) parameter such as a range's output number is edited in the configuration screens and saved, the native settings are not saved and the native core is not restarted. That only happens on Windows CE. On Linux the native core also runs beside this program, so an edit made there is lost. It should be saved and take effect just as it does on Windows CE.

SaveAndRestart takes two flags, umfHasChanges and mfHasChanges. It runs the native save path only when umfHasChanges is set and the platform is PlatformID.WinCE. That path runs the UMFBeforeSave hooks first and then saves and restarts the core. On any other platform the native flag only reaches the plugin restart further down. That made sense when WinCE was the only place the core ran locally, but on Linux the core is also on the device. The simplest fix is to widen the condition to PlatformID.Unix as well. I am keeping the existing path rather than adding a separate Linux branch, so the same hooks run on both platforms.

The restart helper needs work too, because the save path reached it only on WinCE. It must reset pAutoEvent before starting the process, so that the start signal from boot is not taken as this start. It must also close the "UMF" connection on localhost, so that the next command reaches the new core and not the one that has exited. The test should edit param_OutputNumber of CbSetpoint.Range instance 1 through the Device tab, save, and check that the native file now holds "2".